The scene-based test base class gives tests no quick way to stand up a game script with all the references a scene would normally fill in. Testing the ball scripts (football, footballEN, FOOTBALLENN, footballFR, footballkik) or the goal scripts means hand-building every GameObject, Transform, audio source and similar field, including private [SerializeField] ones. I want a test to wire a script the way the scene does in one call, and to read its private serialized references afterwards, so these scripts can be covered.

Today the base class offers helpers such as Box, which makes a GameObject with a BoxCollider, but nothing that fills a script's inspector references. The ball and goal scripts have many of them, some public and some private with [SerializeField], and they probably throw on null the first time Update or a trigger message runs. Hand-wiring each test is tedious and easy to get wrong. So I'll add a generic helper that reflects over instance fields, public and non-public. It skips fields that already hold a value, fields that are neither public nor marked SerializeField, and fields whose type does not come from the engine's own assembly. For each remaining field it makes a new GameObject named after the field, placed at a z the caller picks, and assigns the object itself, its transform, or a newly added component of the field's type.

References to game scripts stay null on purpose, because the test has to decide what they point at. Pre-set values survive, so a test can set some fields before wiring. A value-type engine field such as a Vector3 is never null, so it is skipped. I'll also add a Field<T> getter for private serialized fields, so assertions can reach, say, an AudioSource the scene would have set.